Removing a database's files after it is detached or dropped misses the transaction log whenever the log was created in a separate log folder. The cleanup looks for "<name>_log.ldf" in the data folder, reports that no file is there, and leaves the real log file behind on disk. The log file should be looked for, deleted and reported in the same log folder that database creation used. Also, a cleanup step whose connection was never created should not throw from its finally block and hide the original error.

DeleteDataFiles builds both file names from m_strDatabase[i]: "<name>DAT.mdf" and "<name>_log.ldf". It then checks, deletes and logs both of them under m_cDatabase.DatabasePath. The doc comment says the names follow CreateDatabase, but the log file is not in that data folder when the database has a separate log path. So File.Exists fails, the log message says "No database file", and the .ldf is left orphaned. The fix is to read m_cDatabase.DatabaseLogPath next to DatabasePath, and to use it for the log file's existence check, the processing label, the delete, and both log messages. That way the text written to the log names the folder that was actually checked. The data-file branch stays as it is. I also want to update the summary so it says which folder each file comes from. It is probably worth checking that CreateDatabase really places the log in DatabaseLogPath and that the property falls back to something sensible when no separate path is set.

Separately, the earlier method's finally calls sqlconn.Close() unconditionally. If construction of the connection throws, or it is never assigned, the finally throws a NullReferenceException that masks whatever really went wrong. A null guard is the minimal fix, and it matches the state checks going into the connection cleanup in the creation code.

A test should set different data and log paths, place both files, and assert that both are deleted. With only the data file present, it should assert that the log's absence is reported against the log path and that the loop continues. It should also drive a failing connection setup and confirm that the finally no longer raises.